The app-level device tests set up their process-wide environment inside a static constructor of one test class. That environment covers the preferences file, the Xamarin platform services and the DependencyService log. The app's data context is created once per process and reads these settings on first use, and it now also needs a reachable service address. Other test classes that touch the app would each need identical setup, done before that first use. Setup should happen once, in a known order, with the backing service cleaned up afterward.

Right now DevTests carries a nested Nop DispatchProxy, a static Log proxy, and a static constructor. The constructor picks a temporary ELSALIN_PREFS path if none is set and installs a Nop-backed IPlatformServices when Device.PlatformServices throws InvalidOperationException. It then registers the log with DependencyService. That is fine for one class, but the data context is probably a per-process singleton, so whichever test class touches it first decides what it sees. A second class that copies the static setup could run after the context is already built. There is also nowhere to tear down a server, and ELSALIN_SVC must point at a running CloudServer before the context reads it.

I am moving all of this into a shared xUnit collection fixture, AppFixture. It starts CloudServer on port 0, sets ELSALIN_SVC to its base address, and repeats the prefs, platform and DependencyService steps. Dispose stops the server. DevTests joins the "App" collection and takes its Log from AppFixture.Log. Sharing one collection also means these classes do not run in parallel against shared state. Other app test classes probably need the same collection attribute; that still needs a look. A test should check that the device logic still works when the fixture, not the class, has done the setup.